Queued cron tasks with the actions "Dodaj_Atrybuty_Towaru" and "Usun_Atrybuty_Towaru" currently do nothing. They leave an empty result and are recorded as not successful. They should actually add or remove product attributes from the task's parameters, so the queue can be used for attribute maintenance.

In the task loop, each row's JK_Optima_Cron_JSON is split on "#" into Param. A Select Case on JK_Optima_Cron_Dzialanie then picks the action. "Dodaj_Atrybuty_Towaru" and "Usun_Atrybuty_Towaru" have empty Case bodies. So rezultat stays "" and the row is marked unsuccessful, as the comment says. The fix is to have each Case call its worker: GenerujDokumenty.JK_Dodaj_Atrybuty_Towaru or JK_Usun_Atrybuty_Towaru. Each call gets Param(0) and the action name, and its return value goes into rezultat. I follow the pattern the other working actions probably use, instead of parsing the JSON inline in the form. The other empty Cases stay untouched, so I will reword the comment to say only some actions now run.

A few things still need checking. I need to confirm the GenerujDokumenty functions exist with this signature. I also need to confirm they return non-empty text on success. If the JSON has no "#", Param(0) is the whole string, which should be fine. Any exception falls into the surrounding Try.

A test should queue each action through Timer1 and check the effect on the database. It should also check that the task row is marked successful.